In AlphaGaiserCtrl's special fire, the GameObject spawned from the bulletGO pool is held in a variable called metricLight. The object is the Gaiser turret, set up through its GaiserTurretCtrl and its AsteroidCtrl, so the name has nothing to do with what it is. The name should say what the object is, so that readers aren't misled. Behaviour must stay exactly the same.

Right now the special fire spawns a pooled object by bulletGO.name at the cannon's position, using the player's rotation. It puts the object on the player's layer and sets up its AsteroidCtrl as a stationary mine with an owner, a life taken from the AlphaGaiser tuning entry, and zero movement force and max speed. Then it calls Init on GaiserTurretCtrl. All of this goes through a local named metricLight. That name is unclear and doesn't match the object, which is the deployed turret. I'll rename it to turret at the declaration and at its three uses: the layer assignment, the AsteroidCtrl lookup, and the GaiserTurretCtrl Init call.

The AsteroidCtrl local keeps the name mine. That still reads sensibly, because the turret is treated as a mine in the tuning key. The rename touches only the local, so nothing outside the method depends on it. It's the same kind of cleanup being done across the project, such as foo becoming eventName and num becoming count. No new test is needed because behaviour doesn't change. A compile plus a quick in-game check that the turret still deploys, sits on the right layer and initializes is enough.